When an Excel bill import fails after the workbook has already been closed and Excel quit, for example in Array2Xml or Insert, the error handler tries again to close the active workbook and quit Excel. Those second calls on an application that is already shut down can throw inside the catch block, so the original error is never logged. Cleanup should only undo what is still open, and the real failure should always reach the error list.

Today GoOut is set to true right after Workbooks.Open succeeds and is never cleared. The try block closes the workbook and calls excelapplication.Quit() before building the XML and inserting it. If Array2Xml or Insert then throws, the catch block still sees GoOut as true and calls excelapplication.ActiveWorkbook.Close. It also calls Quit() unconditionally. Both run against an Excel that has already been quit, so they can probably throw a COM exception from inside the handler, and ErrAddItem is never reached. I could put the XML step outside the try, but then its failures would bypass ErrAddItem. Instead I'll make the state exact: clear GoOut immediately after workbook.Close succeeds, and add a local ExcelQuit flag that is set right after Quit. The handler then quits only if ExcelQuit is still false.

The edge cases are a failure in Close itself, where GoOut stays true and Excel is not yet quit, so the handler retries both, and a failure in Quit, where the handler retries Quit once. The three sibling import classes share the same pattern with FileIseExits, WorkBookOpened and flg, so they get the identical fix and their comments are updated. A test should force Insert to throw after a successful read and check that the error message is logged and Quit is called exactly once.